URNs from the APAC region, which start with "urn:adsk.wipapac:", are rejected as unformatted. APAC projects therefore cannot be processed. These URNs should be accepted by both URN checks, and region swapping in folder ids should never mangle a longer region code.

Right now IsFormattedUrn accepts a URN only if it starts with "urn:adsk." followed by one of the codes in RegionCodesToReplace and a colon. An APAC URN with "wipapac" fails that test. I could add "wipapac" to RegionCodesToReplace. But that list also drives the folder-id replacement loop, so APAC ids would probably start getting rewritten to another region. I'd rather accept that prefix explicitly in IsFormattedUrn and leave replacement alone. The BIM360Utils IsFormattedUrn has the same check and needs the same exception, or the two helpers will disagree.

The replacement loop walks the codes in list order and uses Contains. If one code is a substring of another, the shorter one can match first and replace only part of the longer code. Ordering by descending length makes the longest match win.

Tests should cover three things: a wipapac URN passes both checks, an unrelated prefix still fails, and a folder id holding a longer code is replaced as a whole.